The bow upgrade code is hard to read because its key values have vague names. The unlocked-bow flag string is called `temp` in several methods, and `Levels_Chars` in the achievement code even though it holds bows, not levels. The bow number passed into the purchase check is `TempBowCount`, though it is a single 1-based bow number, not a count. The rewarded-video counter is also a `temp`. Please give these values names that say what they hold, so the purchase, selection and unlock logic can be followed and reviewed safely. Game behaviour and saved data must not change.

The upgrade manager reads the `MyGamePrefs.Unlckd_Bows` string into a char array in several places: the lock check, `PuchaseCheck`, and `OnBFBConnectSuccess`. Each copy is called `temp`. The array has one character per bow, and '1' means unlocked. `PuchaseCheck` takes an int named `TempBowCount` and uses it as a 1-based bow number. It subtracts one to index the flags, `BowPrices`, and the UI arrays, compares it against 2 and 3 for the Facebook and reward-video bows, and stores it as `SelectedBow`. In the video-watch handler there is a separate int, also called `temp`, that holds the remaining video count read from `videosKey`.

The behaviour is fine, but the names hide what the values are. When every variable is `temp`, a reader cannot tell at a glance whether an index check is reading the unlock flags or something else. "Count" in `TempBowCount` suggests a quantity, which invites off-by-one mistakes around the `- 1` indexing. The achievement code reads the same prefs string into `Levels_Chars`, which points readers at the wrong data.

I'm going with a pure rename. The char arrays become `unlockedBows` in both files, so the same data has one name everywhere. The parameter becomes `BowNo`. The video int becomes `videosLeft`. The repeated `PlayerPrefs.GetString(...).ToCharArray()` reads suggest pulling out a shared helper. I'm leaving that alone, because this task is about readability with no behaviour change, and a pure rename is easy to verify by reading. I'm also keeping the method name `PuchaseCheck` despite the typo. It is public and is probably wired to UI buttons through serialized references, so renaming it could silently break those bindings. Changing a parameter name doesn't affect positional callers or Unity event bindings. Still, I need to search for any caller that passes `TempBowCount:` as a named argument, since that would stop compiling.

The rename has to be complete within each method. That includes both branches of `PuchaseCheck` that loop over the array, the indexed write before `SetString`, and the price lookups in the coin check and the deduction. The comment that mentions `TempBowCount-1` should follow the new name so it stays accurate. The video `temp` is a different variable in a different method with a different type. Giving it its own name, `videosLeft`, also ends the confusion of two unrelated `temp`s in one class. In the achievement code, `Levels_Chars` appears in each indexed check for indexes 1 through 4, and every one needs to change together.

The indexing and bounds rules stay exactly as they are. The loops still run to the stored string's length. The UI arrays still need at least that many entries. The purchase check still indexes `BowNo - 1`, so with a string like "10000" only bow numbers 1 to 5 are in range. The achievement code still needs at least 5 characters. None of this is made stricter or looser here.

A test should confirm that nothing observable shifts. Start from a known flag string and coin total and buy an affordable bow. It should end with the same `Unlckd_Bows` string, `SelectedBow`, and `TotalCoins` as before; for example, 500 coins and a price of 300 should leave 200. Selecting an already unlocked bow should mark only that bow as Selected and return the other unlocked bows to Available. Tapping bow 2 or 3 while locked should still go to the Facebook or video path. A successful Facebook connect should set index 1 and select bow 2. Each video watch should lower the stored count by exactly one, and the achievement unlocks should fire for the same flag positions as today.